The add-friend panel code is cluttered with redundant casts. Every object-array element is cast to object, null is cast to AccountData, and a lambda is cast to Action where the compiler already infers the type. This noise makes the panel harder to read and review, and it doesn't match the cleaner style being applied across the other friend and social classes. The clutter should go while runtime behaviour stays exactly the same: titles are still localised, the recommendation is still cleared, and the swallowed failure callback is kept.

In AddFriendPanel, the setup code registers three localised titles with LanguageManager.Add. Each one passes a new object[1] whose only element is a MulLanStr explicitly cast to object. The branch that finds no recommendation sets CurrentRecommendData to a null cast as AccountData. RefreshRecommendBuddyList hands HttpManager.GetRecommendBuddyList an empty lambda wrapped in an explicit Action cast. None of these casts changes overload resolution or types. An array initializer converts to object implicitly, null converts to the property's type, and a lambda converts to whatever delegate type the failure parameter declares.

I'm removing the casts and keeping everything else. For the success callback, I'm also keeping the existing explicit new Action<List<AccountData>> on the success side. The alternative of rewriting that as a method group is possible, but it's a separate tidy-up and not needed here. One edge case: if GetRecommendBuddyList had overloads whose failure parameters took different delegate types, the bare lambda could become ambiguous. I should check that overload set before I drop the Action cast. The comment about the failure being swallowed still describes the behaviour, so it stays.

The same cleanup is being applied to sibling classes such as ApplicantItem and FriendItem, so this file should match them. There's nothing new to test, because behaviour is meant to be identical. A compile check, plus opening the panel to confirm the three titles localise and that a missing recommendation still clears the nickname and disables ChangeButton, covers it.